When a RoomRoleInfo is built from a role's appearance info, that info is thrown away and an empty object is stored instead. Every caller then has to copy the appearance in afterwards. The constructor should keep the appearance it is given, so the room role shows correctly without that extra step.

Right now the RoomRoleInfo constructor takes an apprearanceInfo parameter, but it never uses it. It always assigns GetOtherRoleAppearenceInfoRe.create() to the field, and the doc comment even warns callers that they must fill the field afterwards. That is a trap: a caller who passes real appearance data reasonably expects it to be kept, and any caller that forgets the follow-up fill ends up with a blank appearance.

I'll store the argument directly and fall back to create() only when it is null. Keeping that fallback means callers passing null still get a non-null empty instance, which existing code probably depends on. The object is now shared with the caller rather than copied, and that is acceptable here. I'll rewrite the doc comment to describe the new behaviour. Callers that currently fill the field after construction probably still work, but they need a look for redundant copies. A test should check that a passed instance is the same reference afterwards, and that a null argument yields a non-null empty instance.